The select-spell pop-up offers buttons for spells the player has not unlocked. It also picks each spell by its position in the spell database, not by the player's unlock entry. Only spells the player has actually unlocked should appear, and each button should show the spell its unlock entry names.

Right now the loop runs up to game.Player.Unlocks.Spells.Count and calls SpellEntityManager.GetDataByIndex(i). So the unlock list only sets how many spells appear. Which spells appear comes from their order in the spell manager. Two things go wrong. The unlock's level is never checked, so a locked spell still gets a button. And if the database order differs from the unlock list, the button shows the wrong spell.

The fix is to read game.Player.Unlocks.Spells[i] and skip it when its Level is below 0. Otherwise I look up its data with FindDataByID on the unlock's DatabaseID. A locked spell gives null, and so does an ID the manager does not know, so the existing null check and continue handle both without a separate branch. Whatever the loop does later with i, such as the per-type spellCount, still needs a look so it does not depend on the old index mapping. A test should lock Lightning by setting the level of spell 2001 to -1. It should then open selectSpell and check that Fireball is listed and Lightning is not.